The category service interface makes every caller pass a CancellationToken, even callers that have nothing to cancel. These calls should be able to leave the token out, the same way the store and customer service methods will allow.

Right now ICategoryService declares GetMainCategoriesAsync and GetCategoryAsync with a required CancellationToken as the last parameter. Any caller without a token of its own has to spell out CancellationToken.None. The same change is going into the store and customer services, so the category interface should match them. The simplest fix is to give the parameter a default value. I prefer that to adding overloads without a token, because overloads would double the interface surface and every implementation would have to carry them too.

In C#, calls made through the interface take the default value from the interface declaration. So the interface is what matters for callers. I still put the same default on the real service and on FakeCategoryService, so that direct calls behave the same way. Existing callers that pass a token do not change. A test only needs to check that callers can now compile without passing a token.